Several places in the control code open modal windows by passing the window's class name as a string, along with an untyped parameter object. A misspelled or renamed window class, or a parameter of the wrong shape, only fails when a user double-clicks a row or clicks the button. In some places the parameter is an anonymous object. We want these modal calls checked by the compiler against the real window class and its expected parameter type, while each window keeps opening with the same data as today.

Right now each handler calls DoModal with className set to a string such as "StockInWindow", "StockOutWindow", "StockMoveWindow", "PurchaseOrderNewWindow" or "TradeModifyWindow", and passes initParams as a plain object. The window is probably looked up by name at runtime. So a typo, a renamed class, or a window expecting a different parameter type is not caught until that code path runs. In this file that means the stock io double-click for types 1 and 2, the move order detail double-click, and the purchase and trade cases of the switch.

I'll switch each call to the generic form DoModal<TWindow, TParam>(null, param). The first argument is null where the name used to go, and the window type and parameter type are named explicitly. StockInWindow and StockMoveWindow take an int, StockOutWindow takes StockOutWindowParam, PurchaseOrderNewWindow takes PurchaseOrderParam, and TradeModifyWindow takes TradeModifyParams. The parameter values themselves stay the same. I'm not keeping the string overload with a cast at each call site, because a string would still defeat the compile-time check.

The same pattern appears in other control files. One batch-move call compares the DoModal result with ModalResult.OK, so the generic form must return the same result type. The two StockChangeWindow callers build anonymous objects, which cannot name a type argument. They need a real StockChangeParams type with SpecId, Defect, WarehouseId, startDay and endDay. A test should open each window and check that it receives the same ids and flags as before. It should also check that a cancelled batch move still deletes the order it created.